On the results panel, the player's name under "Personal Best" and the rival's name (or "No Competitor!") are both indented by the same hand-typed pixel amount, written separately in each place. Changing that indent means finding and editing each copy and keeping them in step. I want one shared indent value so both names always line up the same way, with no visible shift in today's layout.

Right now `playerNamePosition` is built as `panelLeft + PANEL_BORDER + 8`, and the rival name's `position` as `panelRight + PANEL_BORDER + 8`. The 8 is the same visual idea in both: how far a name sits in from its heading inside the panel border. It is a bare literal, while nearby spacing already uses named constants such as `PANEL_BORDER`, `MEDAL_HEIGHT` and `MIDDLE_GAP`. If someone tweaks one indent and forgets the other, the left and right columns stop matching. I'll add a class-level constant, `NAME_GAP`, next to those others and use it in both X offsets. That fits how the layout code is already written. Deriving the indent from font metrics would add complexity the layout doesn't need.

`NAME_GAP` must equal 8 so nothing moves on screen. The Y parts of both positions stay as they are. Other literals in the same expressions, such as `+ 5`, `- 5` and `- 9`, are separate fine-tuning, and I'm leaving them alone here. I should probably search the file for any other `+ 8` that is the same name indent. A check worth pinning down is that both name labels keep exactly the same X as before, compared with `panelLeft + PANEL_BORDER + 8` and `panelRight + PANEL_BORDER + 8`.